The grouped auxiliary ledger report (辅助明细账分组) opens empty. Its constructors set nothing up and it produces no data, so nobody can see an account's voucher lines per customer, person or other auxiliary item. It should list each item's lines for the chosen periods with a running balance and direction, end each item's group with a subtotal row, and be reachable from the reports menu.

Right now the form's constructors, SetVlaues and DataBindData have empty bodies, and CustomerDataSet returns null, so the report has nothing to bind. I need a data path first. That means a DAL query, wrapped by a BLL method, that returns the voucher lines for the account and its sub-accounts (codeCode like code%) in the chosen year and period range, optionally only booked ones, ordered by the auxiliary column. A column name cannot go in as a SQL parameter, so the query accepts only personCode, customerCode, vendorCode, itemCode or departmentCode and throws on anything else. Nulls come back as an empty auxCode. I also need to wire up the constructors, store the settings, and build the table in one pass. Debit counts as positive in the running balance. Null md or mc counts as zero. Whenever the aux code changes, and again at the end, a 小计 row is added and the totals reset. The mapping from "客户" to customerCode probably sits in AuxColumn and still needs a look.

The test should use two customers whose lines arrive out of order and check several things. It should check there are five rows in total. It should check that C1's subtotal comes third with balance "50.00", after an 80 debit and a 30 credit. It should also check that the last subtotal shows 借.